In the password control, a short password typed while protection is Activated keeps its field marked Invalid after switching to Deactivated. Turning protection off should then apply with no complaint and send empty passwords. A leftover error from an option no longer in use should not block it.

Today checkValues only looks at the fields when protection is on. It trims each password and marks sgPwDtm or sgPwVv Invalid if it is shorter than 6 characters, otherwise Normal. When protection is off it does nothing, and its summary says so: the field states are left as they are. So "abc" typed under Activated leaves sgPwDtm Invalid. After switching to rbDeactivated that state is still there, and the apply path probably sees it and stops or shows a dialog. I still need to check that.

I could make the apply path skip the state check when protection is off. Resetting both sgPwDtm and sgPwVv to Normal in checkValues' else branch is simpler, though. It also stops a stale red field from showing for an option that no longer matters. The summary comment has to change to say both fields are Normal. If the user switches back to Activated, checkValues probably runs again and marks the field Invalid again, which is correct.

A test should type "abc" into sgPwDtm under Activated, choose rbDeactivated and press cmdApply. It should then check that no dialog appears and that the request carries empty newVvoPw and newVvPw with savePw="0".